When a pipe repair work order (管道维修流程) is sent back from its visa check (签证审核) to be filled in again, its filling time limit (填单时限) has to start over from the moment of the send-back, running for the rule's default hours. Otherwise the old deadline stays on the record, and the order can look overdue before anyone has had a chance to refill it. Nothing in the test suite currently covers this hand-back path, so a regression could go unnoticed. A test is wanted that pins down the restart.

The send-back goes through the case manager's CaseHandBack endpoint. Its AfterHandback step for this flow probably resets the 工单时限记录表 row that belongs to the 填单时限 rule in 工单时限规则配置表. I still need to check where that hook lives and confirm it keys on the flow name and rule name. No production code is changing here, so the work is a test in this fixture that describes the intended outcome. That test sits next to the existing pipe-flow tests, such as the hidden-leak point-number one.

The setup mirrors those tests. I build a three-node flow with the Flow helper: 工单填写, 签证审核, 归档, with the "ABA" pattern. I open a case with CaseFlows.Open and give it a 管道维修工单表 row with an area. Then UserA steps it from 工单填写 to 签证审核, handing it to UserB, so the case is at the node the send-back comes from. For the rule, I delete any existing 填单时限 row for this flow and insert one with a default of 6 hours. The delete first keeps a leftover row from a failed run from duplicating the rule.

The record needs a stale start so that a reset is visible. I insert a 工单时限记录表 row with a fixed past start of 2026-01-05 08:00 and an expected finish of 14:00. Its 规则ID comes from the rule row I just inserted. Then I post CaseHandBack as UserB at 签证审核 with the opinion 重填. The StepID is read from FLOWDOINGCASE's ID0 for the case, because hard-coding it would break. A successful hand-back answers with an empty JSON string, and I assert exactly that, so a failed send-back shows up as its own message and is not mistaken for a timing failure.

For the timing, comparing against an exact now would be flaky. I take a lower bound a few seconds before the call and require the new 开始时间 to be later than it. That proves the old 2026 value was replaced by the current time. I don't assert an upper bound. Instead I pin the other half of the rule: 预计完成时间 must equal the new start plus exactly 6 hours. That checks the configured default is used, not some other value and not a leftover offset from the old record. Reading the start back from the database, rather than using my own clock, avoids any mismatch between the client and server clocks on that equality.

Cleanup goes in a finally block, because the rule and flow tables are shared. It deletes the time-limit records for any work order tied to this event number, then the work-order rows, then the 填单时限 rule for the flow, and finally calls RemoveFlow. The event number carries a per-test key, so parallel or repeated runs don't collide.